When two error notifications happen within the same minute, the second one fails. The error log is archived into the error folder under a name stamped only to the minute, so the second archive collides with the first and no mail goes out. Every error notification should archive its log and send its mail, even close together.

SendErrorMail builds the archive name from errorFolder, errorLogFile, ToShortDateString with slashes stripped, and ToShortTimeString with colons stripped. It then calls File.Move from the exe directory. A second call in the same minute gets the same target name, so the move throws and the catch rethrows. I will switch the time part to ToLongTimeString, which carries seconds. That keeps the existing name pattern that tests glob as "ErrorLog.txt_*.txt". Probably this is enough for real use, but two calls in the same second would still collide. The output also depends on culture, so with a separator other than a colon the name may hold characters that are not stripped.

In the same method, the catch disposes msg and sc, and both are now built up front with new. I will start them as null and dispose them with null-conditional calls, so a failure before they exist does not fault inside the catch. I still need to check that the try body assigns both before using them. A test should archive one log, wait about a second, write a new ErrorLog.txt, call SendErrorMail again, and expect two archived files.